The workstation minigame wraps every null check in explicit `(Object)` casts on both sides, such as `(Object) this.currentMinigameRecipe == (Object) null`. This noise makes the heating timer, the hammering flow and the progress indicators hard to read and review. The same cast-heavy style shows up in other scripts, including the mirror transform component. I want these comparisons written as plain null and equality checks that behave exactly as they do now. That includes how destroyed Unity objects are treated, so this is a readability cleanup with no change in gameplay.

Every place this class asks whether a Unity object is present casts both operands to `Object` first. That includes the `heatingTimeElapsed`, `heatingTimeRemaining` and `isHeating` getters, the timer dial coroutine and `UpdateWarmingTimer`. It also includes the toggle selection, the rumble setup on `PlayerController`, the `_everlight` check, `HitHammer`, the reset path and `UpdateProgressIndicators`. The casts force the comparison through `UnityEngine.Object`'s overloaded `==` and `!=`. That overload reports a destroyed object as equal to null. The logic is sound, but the casts bury it, especially in the long conditions in the timer coroutine and the progress indicators.

The casts can be dropped without changing behaviour, for one reason. When both operands have static types that derive from `UnityEngine.Object`, the compiler still resolves `==` and `!=` to the operator declared on `UnityEngine.Object`. That holds for a `Transform` such as `timerDial`, for `PlayerController`, and probably for the recipe type and the progress indicator components. Since the code already compiles with the casts, every one of these operands must convert to `UnityEngine.Object`. So the plain form picks the same operator. A destroyed recipe, dial or everlight still compares equal to null, and every guard still trips.

The one spot I want to check is `recipe == this.currentMinigameRecipe` in `UpdateWarmingTimer`. It compares two `WorkstationRecipe` references rather than testing for null. If `WorkstationRecipe` or any base class between it and `UnityEngine.Object` declared its own equality operator, removing the cast would switch to that operator. I still need to look at that type before relying on this. The same question applies in principle to the other operand types, but a custom operator on those seems unlikely.

I am not rewriting these checks with `is null`, `?.` or `??`. Those bypass Unity's overload and would treat a destroyed object as non-null. That would change behaviour, for example in `HitHammer` returning early or in the dial reset after the coroutine loop. I am also leaving the awkward double negations such as `!(this.currentMinigameRecipe != null)` alone. Flattening them is a separate style change, and keeping it out keeps this change easy to check. Other expressions stay as they are, including the `(double)` casts in float comparisons and the `(WorkstationMinigame.HammerHit) null` initialiser. They are not part of the object-equality question.

The same cleanup belongs in other scripts that use this pattern. `MirrorTransform` does it on `_sprite` before applying the sprite scale. I will apply the identical reasoning there: `_sprite` must be a Unity object for the existing cast to compile, so the plain comparison keeps Unity's semantics.

A test should pin down the observable behaviour rather than the syntax. With no recipe, `heatingTimeElapsed` and `heatingTimeRemaining` should return zero and `isHeating` should be false. After the recipe asset is destroyed, the same results should hold, along with the idle toggles being chosen. A null or destroyed `timerDial` should let the coroutine exit without throwing. `UpdateProgressIndicators` should set both indicators to zero when no recipe is present. `UpdateWarmingTimer` should reset `heatingTimeStart` only when the recipe actually changes to a non-null one. For `MirrorTransform`, scaling should skip the sprite factor when the sprite is missing or destroyed.